Test setup is duplicated across the suites. Nearly every test or fixture resets the campaign, and several also force English and then restore the old language. Any test that forgets a step can inherit leftover campaign state or the wrong language. Starting a game session should give a fresh campaign in English on its own, so that tests stop repeating this setup.

Right now the siege tests call CampaignSession.Reset() just before they construct a GameSession. The village helper does the same, and the building and battle fixtures also save the current language, switch to English, and put the old language back in Dispose. GameSession already resets PlayerLoopHost and sets the data path before it boots the scene, so the campaign reset and the English language belong there too. Every session then starts the way a fresh player does. I pass false as the second argument to SetLanguage, probably so the choice is not persisted and the data folder's own settings can still apply.

After that, the explicit resets in this file are redundant and can go. BattleTests is the special case. Its campaign test touches CampaignSession without ever creating a session, so it needs its own Reset call. A test should confirm that the siege sandbox still starts in Defending after a prior test has left campaign state behind.